The buy-gold confirmation in GoldObject still opens popups through the old popup-type identifiers and the FastGemShop entry. It should open the normal message popup and route "Close" back to the gold shop. That lets it compile against the consolidated popup menu that other UI code now uses.

In OnItemClick, GoldObject opens a confirmation through PopUpLogic.Instance.OpenPopUp with PopUpType.OneButtonPopUp. Its "Close" button reopens PopUpMenu.FastGemShop. Elsewhere the popup callers are moving from PopUpType values to one PopUpMenu set. BattleHelperBarObject, ShopNetwork and the guild UIs all switch to PopUpMenu.NormalMessage for messages and to named menus such as GoldShop and SoulStoneShop. If PopUpType is being retired, this file would stop compiling. Sending a gold purchase back to the gem shop was also odd, so GoldShop is the right destination.

I map OneButtonPopUp to NormalMessage, which is what the sibling files do, and point Close at PopUpMenu.GoldShop. The Buy callback to OnClickGold stays as it is. The Assets.Scripts.Common.DataController using goes too, matching BattleHelperBarObject; I should check nothing in this class still needs that namespace. A test should confirm the popup opens as NormalMessage and that Close reopens the gold shop.